The art tiles only work on Windows. On Linux under Mono, every art path is built with a literal backslash. As a result, existing folder.png/jpg and backdrop.png/jpg files are never found, downloaded and cropped art is saved under a wrong file name next to the album folder rather than inside it, and nested folders are neither labelled "Artist - Album" nor searched correctly. Cropping a backdrop can also fail on a JPEG that has no density information. The tiles should find, save, label and crop art the same way on every platform.

Today the item glues file names onto its folder by plain concatenation. getFolderPath and getBackdropPath test Path + "\\folder.png" and the like. saveJpeg takes a name that starts with a backslash and saves to Path + path. Its callers, the download-completed handlers and the two crop routines, pass "\\folder.jpg" and "\\backdrop.jpg". On Windows this yields a proper child path. Under Mono the backslash is an ordinary file-name character, so the lookups check for a sibling file called "Album\folder.png", which never exists. The saves write that same oddly named sibling. Because the lookups report nothing, the indicators show no art and cropping has nothing to open.

The fix is to stop embedding separators in names at all. I want saveJpeg to take a bare file name and join it with System.IO.Path.Combine. Every caller then passes "folder.jpg" or "backdrop.jpg". The two lookup methods use Path.Combine as well. I could instead swap the backslash for Path.DirectorySeparatorChar inside the strings. That still leaves callers responsible for a leading separator, and the contract that saveJpeg's comment spells out today is easy to get wrong, so a plain name plus Combine is clearer. I'll update that comment to match. The png-before-jpg preference and the delete-then-save order stay as they are, so a stale folder.png still cannot shadow a new folder.jpg.

The label and search term come from the part of the path below the selected library path. displaylabel replaces "\\" with " - ", and the search text replaces "\\" with a space. Both should use the platform separator. There is an edge case in the search text. The relative part starts with a separator, which becomes a leading space, and the double-space collapse does not remove a single leading space. On Windows that space was there too, but I'd rather hand the search a clean term, so I'll trim after the replacements. The bracketed and parenthesised parts are probably stripped further down, and I'm not changing that. Substring(1) still assumes the path is longer than selectedPath, as its comment says.

The crop of the backdrop copies the source's pixel format and resolution so that DrawImage works at 1:1. Under Mono, a JPEG saved without a density reports a HorizontalResolution of 0, and passing 0 to SetResolution probably throws. I'll only call SetResolution when the horizontal resolution is positive, and otherwise keep the new bitmap's default. DrawImage with a source rectangle in pixels should still copy pixel for pixel in that case, but that is worth checking on Mono.

Other string joins with backslashes elsewhere in the project, such as the library scan or the delete helpers, probably need the same treatment. I'll grep for "\\\\" across the sources. DeleteFolder and DeleteBackdrop likely go through the lookup methods, in which case they are fixed with them.

Tests should run under Mono against a temporary library. A nested folder such as Artist/Album should give the search term "Artist Album". The folder image path should equal Path.Combine(album, "folder.png") when both png and jpg exist, and the red indicator should show. A download served by a local listener should land as folder.jpg inside the album with the downloaded size, and should remove the old png. A failed download should keep the URL, show the blue indicator and leave the existing art alone. A backdrop download should land inside the album too, and cropping a density-less JPEG should not throw.